When a second algorithm is stacked onto a signal input cell, or when its algorithms are refreshed, channels that were already ticked lose their inputs. Each box stays checked, but its pin goes inactive and the input is no longer marked used. A ticked channel should keep its input and stay active when algorithms are added or refreshed.

In AddAlgorithm, once the stack is set up, the code walks every BSIPCtrl up to RepCount and calls t_CheckedChanged on each one again. The refresh path does the same. A checked box has already claimed InputsTicked()[i] for this cell. So when t_CheckedChanged tests whether that input is used, it probably sees its own claim, treats it as taken by another cell, and deactivates the channel. A test should add StBSInput twice and then check that box 0 is still checked, that the first pin is active, and that input 0 is still marked used.

My fix is to release the cell's own claim (set used = false) just before re-running the handler for a checked box. The used test then only meets claims from other cells, and the tick takes the input again. Rewriting t_CheckedChanged to know which cell owns a claim would be more invasive. In AddAlgorithm I only release when AlgStack.Count > 1, because on the first add no claim exists yet. The InputCtrl-based cell has the same loops, so it needs the same treatment.